The DD_Interface handlers carry single-use local variables that add noise without adding meaning. Examples are the cast of the event target in the language-click handler and the byte buffer and request object in LaunchLangEvent. These should be inlined so the code reads more directly, with behaviour left exactly as it is.

In the language-click handler I cast evt.currentTarget to MovieClip into a local, use it once in Array.IndexOf over mcLang, and never touch it again. LaunchLangEvent allocates a one-byte array and builds a WWW from langEvt and that array. It keeps the WWW in a local only to yield it and does nothing else with it. None of these names clarify anything, so I fold the expressions into their single use sites. The same cleanup is going into the other DD_Interface partial files for the rollover and button handlers.

Evaluation order and semantics don't change. The cast still happens before IndexOf. The comment about the index always being found still applies. The coroutine still yields the same WWW, with a one-byte body, so it stays a POST. No test should be affected. The useful check is that picking a language still sets currentLanguage and that the language event request still fires.